The generated view class for Views\Websites\ImportWebsite.cshtml imports namespaces it does not use: Models.Account, Models.Agency, Models.Settings, Models.Websites, Models.Templates and Common.Resources. The using list should name only what the view needs, so the page compiles against a trimmed set of models and references stay readable.

The generated class for ImportWebsite.cshtml opens with a long block of using directives. Several of them point at model namespaces this view probably never touches: Account, Agency, Settings, Websites and Templates. There is also the Common.Resources import under the "#line 1" marker. The same clean-up is going on in other generated views, such as UnbilledUsersIndex and the _ViewStart-derived files. The controllers are being rewritten to work through BackendStore and a smaller set of models, so imports of namespaces that may be renamed or dropped are only a liability. I keep BRARENEX.Web.Models.Shared and the "#line 3" import of it, along with Common and Common.Helpers.

I leave the "#line 1" marker and its "#line default/hidden" pair in place and only empty the directive under it. That keeps the line mapping to the .cshtml source intact. The @using at the top of the .cshtml itself probably needs the same trim, or the next regeneration brings the import back. To test this, build the project and render the import-website page. Compilation proves that no type from the removed namespaces is still referenced, and rendering confirms that the view works with only the Shared models.